The key-handling code compares typed characters against bare numbers: 8 for backspace here, and 13 and 27 for Enter and Escape in the currency picker. Readers have to decode these values, and comments are needed to explain them. The checks should name the keys they mean and keep the same behaviour.

Right now amountTextBoxes_KeyPress lets a keystroke through only if it is a digit, the invariant currency decimal separator (and the box does not already contain one), or (char) 8. The comment has to say "char 8" so a reader knows that means backspace. The picker's handlers compare KeyChar with 13 and 27 and also lean on a comment for 27. I'll cast the WinForms Keys values instead: Keys.Back for backspace, Keys.Enter and Keys.Escape in the picker. Their numeric values are 8, 13 and 27, so the cast gives the same character and nothing changes at runtime. Once the code names the key, the "char 8" note and the Escape comment can go.

I'm choosing the cast over a char literal such as '\b' because Keys.Back reads better and matches the picker code. The digit test and the separator test stay as they are. A test should check that backspace still gets through. It should also check that a second separator is dropped, and that a letter gets KeyChar set to '\0'.